In the NTRIP client, some local variables have names that say nothing about what they hold, such as `connectionState` for the old state in the `ConnectionState` setter and `num` for the byte delta in the receive logging. Give them names that describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the `ConnectionState` setter, the local called `connectionState` holds the value of `_connectionState` from before the assignment. It is then passed as the second argument to `RaiseConnectionStateChanged`. That name is almost identical to the property and the field, so at a glance it looks like the new state. Calling it `previousState` matches how it is used. In the byte-count logging, `num` holds `TotalBytesReceived - _lastByteCount`, which is the number of bytes received since the last status log. `bytesSinceLastLog` says that directly.

I keep these as pure renames. The order of operations in the setter, the 5-second throttle condition, the log message text and the updates to `_lastByteCount` and `_lastByteCountLog` all stay exactly as they are. Both variables are local, so nothing outside their methods refers to them and no callers need to change. Existing tests should pass unchanged. A test that checks the event receives the old state as its second argument would confirm the setter still behaves the same.